The device-handling code in this form is harder to read than it needs to be. Some locals have throwaway names like `str`, `dd` and `k`. Device names also go through redundant `.ToString()` calls and extra parentheses before being trimmed. I'd like this code tidied so the intent is obvious to the next person touching it: descriptive local names, no needless conversions, and no temporary variables that exist only to hold a comparison result. Behaviour must not change at all. The labels, the stored device names, the zoom/point values and the button states should all come out exactly as they do now.

Right now `fDeviceName` takes a PID and walks an if/else chain from 89 to 95. It assigns a display string, "Smart G-Scope G1" through "G7" with "Valmelin" at 94, into a local called `str`, which starts empty, and returns it. Callers then take that string, call `.ToString()` on it, wrap it in parentheses and `.Trim()` it before putting it on `lbl_Device_Name_1` or `lbl_Device_Name_2`. The same pattern, `Name.ToString().Trim()`, is used on `VideoCaptureDevices[...]` names when filling `strDeviceName_1` and `strDeviceName_2`. In the device-ordering block, a local `k` holds the result of `CompareTo` between the two device names and is used exactly once in `if (k > 0)`.

None of this is wrong. It just reads badly. `fDeviceName` already returns a `string`, so `.ToString()` on it is a no-op. The parentheses add nothing. `Name` on the capture device is probably already a string too, since the length test on it in the ordering block treats it as one, so `.ToString()` there is also a no-op. I'll drop those calls and keep the `.Trim()`, because trimming is the part that actually matters for the label text and for the later comparisons against stored names.

In the two status-parsing routines the result of `data.Split('-')` is called `dd`. Every later use indexes it, `[0]` as a hex byte and `[1]` as either the mode value or the effect flag, so `strParts` says what it is. I considered splitting into separately named fields such as "point" and "mode". But the two routines read index 1 differently, zoom mode in one and an effect flag in the other, so a single shared name for the array is the honest choice. Renaming `str` to `strName` in `fDeviceName` follows the same idea and matches the `str` prefix style used elsewhere, such as `strDeviceName_1` and `strHexData`.

For `k`, I'll inline the `CompareTo` call into the `if`. It's evaluated once either way, and the swap of `iConDeivie_1` and `iConDeivie_2` through `Temp` stays untouched. I won't fix the misspelled `iConDeivie` or `strHarwareMode` here, because renaming them widens the change beyond readability of these spots.

The edge cases are mostly about not changing semantics. An unknown PID still yields an empty string, and `.Trim()` on it is still fine. `CompareTo` on a null `Name` would have thrown before and still throws, because it is called on the same receiver. The split-and-index logic keeps the same guards: the `strret != null && strret != ""` check in one routine, and the list of "00-00-00-00"-style sentinels in the other. Index 1 access therefore happens under exactly the same conditions as before.

There's nothing to change outside these methods, since all renamed identifiers are locals. A quick check worth pinning down is that `fDeviceName` returns the same string for each of 89–95 and empty for anything else. Parsing a sample status such as "81-01-…" should still set `bEffectReal` true and disable `btn_Main_Toolbar_2`. Parsing a non-sentinel mode string should still store the same `G_SCOPE_Zoom_*` and `G_SCOPE_Point_*` values.